The XML utility's serializing helper is called SerializeFromXml. That name suggests it parses XML, but it actually turns an object into an XML string. The misleading name confuses anyone writing or reviewing response-building code. It should be renamed to describe what it does, and every caller should follow the new name.

Every response action builds its reply the same way. It fills the response object, for example setting the idm from felicaApi.CardIDm. It then calls Utils.Xml.SerializeFromXml with the type and the object, strips the declaration and the schema, and appends a newline. The helper goes from object to XML, so "From" reads backwards. I'm renaming it to SerializeToXml, which mirrors what it returns.

Here that means changing the one call in the container-issue-information action and nothing else. The type argument, the RemoveXmlDeclaration and RemoveXmlScheme steps and the trailing newline stay as they are. The rename only works if the definition in Utils.Xml and every call site change together. That covers the other response actions and the FeliCaProxyError builder. Any leftover caller will fail to compile, and that makes the build the real check. No behavioral test is needed, though an existing serialization test could confirm that the output is unchanged.